Inside DelayControl, the local variable that holds the ControlTemplate for the plus/minus buttons is called bPlusMinus. The name reads like a Button or a boolean, not a template, so the style setup is harder to follow than it needs to be. Give it a name that says it is the buttons' template. Button look and behaviour must not change at all.

The constructor block under the "ボタン statics" comment builds a ControlTemplate for Button. It creates a Border factory that holds a centered ContentPresenter, sets that factory as the template's VisualTree, and then passes the template to _plusMinusStyle through a Control.TemplateProperty setter. The style is sealed so both buttons can share it. The only problem is the local name bPlusMinus. The "b" prefix suggests a button or a flag, which muddies a block whose whole job is to tie a template, a factory and a style together. I am renaming it to plusMinusTemplate. That matches _plusMinusStyle and says what the object is. I considered pulling the template out into a field or a helper method, but it is used only once, right here, so a clearer local name is the smallest honest fix.

The variable appears in three places: its declaration, the VisualTree assignment and the TemplateProperty setter. All three must change together or the code will not compile. Because it is a local, nothing outside this method can reference it. Behaviour stays the same, so no new test is needed. A build plus a quick look at the plus/minus buttons is enough to confirm they still render with the same background, size and centered content.